DBHelper keeps one shared static SqlConnection for every caller. When several threads run queries at once, one thread can close or reuse the connection while another is still working on it, and their calls fail. Concurrent calls from different threads need to work independently without breaking each other.

Right now DBHelper holds a single static SqlConnection, conn, built from sConn and shared by the whole process. The helper probably opens that connection before a query and closes it afterwards. If so, thread A can close it in the middle of thread B's command, and B then fails or reads stale state. Locking around every call would serialize all database access. Giving each thread its own connection is simpler: a [ThreadStatic] backing field that is created lazily, with conn kept as a property so the existing call sites still compile unchanged. The lazy getter matters because a [ThreadStatic] field's initializer runs only for the first thread, so every other thread would see null.

For the test, I add to the existing DBHelper test, after the two rows with ID >= 90 are confirmed. Four threads each call ExecuteScalar for min(ID) 100 times and assert that it returns 90. Any exception is captured in a shared variable, because an assert failing on a worker thread would otherwise bring down the whole test process. After joining the threads, the test asserts that this captured error is null.